In the loop that adds sync-set items to the object collection, the boolean named `found` is true when a GUID is *not* among the listed containers. That inverted name makes the logic read backwards and invites bugs. The flag should be renamed to say what it means, with no change in behaviour.

For each GUID in `dev.SyncSet`, the loop starts a flag at true. It then scans `_objects`, and if any `NPObjectContainer` has a matching `Object.GUID`, it sets the flag to false and breaks. When the flag is still true, it calls `MDataStoreUtils.PopulateItem` and `AddObjectToCollection` for that GUID. So the flag actually means the GUID is absent, yet it is called `found`, and the line `if (found)` reads as the opposite of what happens. The explaining comment above the loop has to apologise for this.

I'll rename the flag to `missing` in every place it is used and in the comment. I'm not flipping its value and keeping `found`, because inverting the initial value, the assignment and the test together risks a slip, whereas a rename leaves the control flow exactly as it is. Other files are getting the same kind of naming cleanup, for example `strPrice` becomes `fPrice` for a double. No tests need to change beyond confirming that already-listed GUIDs are not added twice and that new sync-set GUIDs still are.